The message-processing and calendar-reset worker loops never actually take work from their tracking tables. Each loop tests its entry for a value, but nothing assigns that entry before or between passes, so queued messages and calendar resets are either never processed or the same entry is handled again and again. Each worker should pull the next eligible record on every pass and stop once none remain: messages whose state is not 5, and calendar resets in state 11 or 12. The counter callbacks in both workers also need to be built in a form VB accepts.

In both workers the inner While runs only while the entry (itemEntryId for messages, entryID for calendar resets) has a value and no reconnect or exit is pending. It then handles the record, updates the counters through si() and goes round again, but it never gives the entry a new value. So the loop depends entirely on whatever the variable already holds. If it is empty the worker idles while work is waiting. If it holds something, one record is handled over and over. The tables _ostProcessingTableMessages and _ostProcessingTableCalendarResets are never asked for work at all.

My fix is to call TakeOneItem on the right table just before each While and again at the end of every pass, using the same filter each time. For messages the filter is State != 5, built from NameOf(MessageTrackingItem.State) so it follows the field name. For calendar resets it is State = 11 OR State = 12. Fetching before the loop and again at the bottom keeps the existing HasValue test as the exit for when work runs out. An empty table ends the pass at once, and the reconnect and exit checks are still made before each item. I need to confirm that TakeOneItem claims the record, or that handling it moves its state out of the filter, so the next call does not return the same row. Separately, New VoidCallback(updateCounters) and New VoidCallback(counters) pass a lambda variable, and VB's delegate constructor accepts only an AddressOf or lambda expression. I wrap each one as AddressOf ….Invoke.

A test should queue a few message records, including one in state 5, and check that every record except that one is processed exactly once. It should also check that only records in state 11 or 12 reach the calendar-reset handler.